The browser tests mix two kinds of check. Most do real work on a temporary folder, but one small theory only pins the exact name a copy takes. I want this file to cover only the browser's folder work, and its header comment should say exactly that.

Today BrowserTests makes a temporary folder and, from the header, checks listing with and without hidden items. It also checks copying and moving through TransferWorker, with a name clash answered each way, and a target the browser refuses. At the end is a CopyNames theory that calls BrowserFiles.CopyName directly. It has three cases: a file with an extension, a dotted folder name, and a name starting with a dot. That theory tests string handling, not the browser's work on disk. The same trimming is happening in other test files, where small formatter and arithmetic theories go and the suites keep their behaviour tests.

I am dropping the theory and the header's mention of "the name a copy takes", rather than moving the theory somewhere else. After this, nothing here pins the dotted-folder or leading-dot cases. I should check whether a clash test through TransferWorker still reaches CopyName, and decide whether that coverage matters. Nothing else in this file should refer to CopyName, but I should check. The remaining folder tests stay as they are and should still pass. This change does not need a new test.